The COM interop declarations for ISessionCryptoManager and IWSKS in the CryptoManagerLib namespace carry TypeLibType attributes that are hard to read. Each flag combination is wrapped in a redundant cast back to TypeLibTypeFlags and several layers of extra parentheses. Please tidy these attribute arguments so that the dispatchable, non-extensible and dual flags read plainly. The interop metadata must stay exactly the same, because these interfaces are consumed through COM.

Each of the two interfaces, ISessionCryptoManager and IWSKS, has a TypeLibTypeAttribute whose argument ORs together FDispatchable, FNonExtensible and FDual. That expression is then cast explicitly to TypeLibTypeFlags and wrapped in three pairs of parentheses. The cast does nothing. In C#, a bitwise OR of two values of the same enum type already produces that enum type, so the expression is a TypeLibTypeFlags before any cast is applied. The extra parentheses add nothing either. The result is noise that hides what each interface actually declares.

My plan is to pass the OR expression directly to the attribute and keep everything else the same: the same three flags, the ComImport and Guid attributes, and the GUIDs. Because the constant value does not change, the compiled attribute blob and COM's view of these interfaces should stay identical, including dual-interface behaviour. I could have switched to the attribute's short-form integer constructor, but writing a raw number would make the flags less readable, not more. I am also leaving the longer System.Runtime.InteropServices qualifiers in place, so this edit stays narrow and does not depend on which using directives the file has. Other interfaces in the file may have the same pattern and still need a look. A reasonable check is a reflection test asserting that each interface's TypeLibTypeAttribute value equals the combination of FDispatchable, FNonExtensible and FDual.